FieldMG still routes its string building through the Boo runtime helper `RuntimeServices.op_Addition`. It does this for the event drama resource path and for the ICON warning log. Remove the Boo runtime dependency from this class so it uses ordinary C# string concatenation, the same as its sibling scripts.

FieldMG imports `Boo.Lang.Runtime` and calls `RuntimeServices.op_Addition` in two places, nesting the calls in the first. The first builds the resource path "EventDrama/D" + ly + "_" + dramaId before `Resources.Load` and `Instantiate`. The second builds the "ICON:" + random[index] warning. Several other scripts are dropping the same dependency, including EnameCtrl, SoundCtrl, _RESET and R_KauzouSubMG. Once they do, keeping it here leaves a dangling reference to a library we want gone. I plan to replace each call with the native `+` operator and delete the using directive.

The main thing to get right is evaluation order. In the path, the string literal is the left-most operand. That means `ly` and the int `dramaId` become text left to right. They are never added together as numbers, so the path should match what the nested calls built. A test should load a known drama, something like D1_5, and confirm it still resolves. The log text should be checked the same way. After the directive is gone, I still need to confirm nothing else in this file refers to the Boo runtime.